In portal session mode, the registry manager's isRegisterActionAvailable reports the register action as available even when the session's menu model container does not belong to the LCANavClient or Root page, or no such container has been set at all. It should report available only for those pages and not available otherwise, so the action is not offered where it does not belong.

The availability check in portal mode looks at the page name. It returns true when webpageName starts with "/LCANavClient" or "/Root", and its else branch returns false. When neither prefix matches, though, control drops out of the inner block without returning. It then reaches whatever follows the if/else, which probably reports the action as available. The fix is a plain return false after the prefix test, so every path through the portal branch decides explicitly. I prefer this to restructuring the whole method because the surrounding logic is already right and only this fall-through is missing.

The test builds on the existing portal-settings case with session type 2. It first asserts that the check is false when no menu model container property is set on the session. It then sets ActionMenuModel.MENU_MODEL_CONTAINER_PROPERTY to a CATDocumentManager named "Root" and asserts true. That pins both sides: a session without a matching container stays unavailable, and a Root container turns the action on. I still need to confirm that the name "Root" actually produces a page name starting with "/Root".